Guild broadcast messages cannot carry the mail or push broadcast types. Today the serializer for MSG_CS_GuildBroadCastMsg accepts only the first two MsgType members. Setting either of the other two members causes the write to throw. A message from the other side with wire value 2 or 3 causes the read to throw. Guild mail and push broadcasts therefore fail outright. The client should send and receive all four broadcast types, using wire values that match what the other side expects. The comments describing the accepted range should also reflect the new range.

The serializer for MSG_CS_GuildBroadCastMsg handles the MsgType enum in four places. There is a switch in the message Write, a switch in the message Read, and a standalone enum writer and enum reader further down. Each switch knows only two mappings: ADD_SUPPLY goes to wire value 1, and the first member goes to wire value 0. Every other value falls into the default branch and calls ThrowEnumException. The enum itself already has MsgType_Mail and MsgType_Push, but the serializer never learned about them. That is why any guild broadcast of those kinds fails both ways. The comments in Read say plainly that only 0 and 1 are accepted and that Write and Read must stay in step, so the gap is in the serializer, not in the enum.

The fix is to map MsgType_Mail to 2 and MsgType_Push to 3, identically in all four switches. I am not switching to a cast-based conversion, such as writing (int)type and reading by casting the integer back. The surrounding code deliberately throws on unknown values rather than passing them through, and its comments describe that as intended. Keeping explicit cases preserves that strictness, and it keeps this file in the same shape as the other enum serializers. Those are being extended the same way for HomeOperType, MissionOperType, EquipItemOperType and AccountType. The values 2 and 3 are my assumption of the protocol numbering and follow on from 0 and 1. I should check them against the enum definition or the server's schema before relying on them.

Edge cases: values above 3, negative values, and out-of-range casts must still throw on both sides. The default branches stay as they are, so that behaviour holds. The two Read comments that state the accepted range need to change from "0 and 1" to "0 to 3", or they will mislead the next person who extends the enum. Nothing else in this file needs to change. Any caller that currently avoids the mail or push types to dodge the exception probably deserves a look.

A test should round-trip a MSG_CS_GuildBroadCastMsg for each of the four MsgType values through Write and Read and assert that the type survives. It should check that the bytes for MsgType_Mail and MsgType_Push encode 2 and 3. The standalone enum reader and writer need the same round-trip checks. Finally, a raw wire value of 4 and an out-of-range cast enum should still raise the enum exception.